In XmlToDataSet, the enumerators in this file do not behave correctly after Reset(). Calling Reset() on any of them and then iterating again does not restart the sequence from the beginning the way a fresh enumerator does. Code that reuses an enumerator through the IEnumerator contract gets wrong results on the second pass, such as no items or unexpected behaviour. All of these enumerators have the same problem. After Reset(), each one should act exactly like a newly created enumerator, so that reuse is dependable.

This file holds about twenty enumerator classes, and each one has the same Reset() method. It sets a private `state` field to 0 and `pos` to 0. The `pos` part is fine, because every enumerator seems to start reading from position 0. The trouble is `state`. Each Reset() hard-codes the same value, so whatever 0 means to these state machines, it means it for all of them.

My working theory is that 0 is not the state a fresh enumerator starts in. These look like small state machines where MoveNext switches on `state`. The starting state is probably 1, and 0 probably marks the finished or "not running" case. If so, Reset() puts the enumerator into a state where MoveNext returns false straight away, or takes a branch meant for something else, instead of starting from the first element. Before I edit all the copies, I need to check how the constructors set `state` and how MoveNext reads it in a couple of these classes, so that I know 1 really is the starting state and not just a guess.

The fix I want is for Reset() to use whatever value a new instance starts with, so I am changing `state = 0` to `state = 1` in every Reset() and leaving `pos = 0` alone. I also thought about two other options. One is to make Reset() throw NotSupportedException, which compiler-generated iterators do. That would break any caller that currently relies on Reset, so I am not doing it. The other is to give each class a shared initialisation method that both the constructor and Reset() call. That would stop the two from drifting apart again, but it is a bigger change to every class. Changing the literal keeps the fix small and the same everywhere.

There are some edge cases to consider. Reset() might be called before the enumerator is ever advanced, or partway through, or after MoveNext has already returned false. In all three cases it should go back to the starting state. If any class keeps other fields that MoveNext changes, such as a cached current item or a nested enumerator, then resetting only `state` and `pos` may not be enough, and I need to look at each class for that. I also need to find any class in this file whose starting state is not 1, because copying the same literal into it would be wrong.

For tests, I want one for at least one representative enumerator, and ideally a parameterised one for all of them. It should enumerate to the end, call Reset(), enumerate again, and check that the second sequence matches the first, including the number of items. A second case should call Reset() after partial enumeration and confirm the enumerator starts again at the first element. A third should confirm that Current and MoveNext right after Reset() behave the same as on a newly constructed instance.